The setup-failure test uses an exit code of 1603, which probably cannot survive as a process exit status on every platform the tests run on. It should use a code that survives, and confirm the code is treated as the declared failure code rather than an unexpected one.

Right now SetupFailureCodeShowsTheBoxAndKeepsTheExtractFolder installs "Setup.exe 1603", declares 1603 as retFailure, and checks exit code 21, the kept ExtractFolder, and that the output contains "exit code 1603". Where exit statuses are cut to a byte, 1603 probably arrives as a different value. Exit 21 with the kept ExtractFolder could then come from the unexpected-return-code path instead of the failure-code match. Even a passing run would not prove the match happened. I'll switch both the install argument and retFailure to 1, which fits in a byte everywhere.

A plain "exit code 1" substring would also match "exit code 10" or "exit code 1603". So I'll normalise CRLF by stripping "\r" from Output and require "exit code 1\n". I'll also assert that the log lacks "does not match any of the expected return codes". That pins down that the declared failure code was recognised, not just that the run failed.